The part of the inventory-object save request that appends position and rotation to the URL is one long concatenation per vector, with the culture argument repeated six times. It is hard to read and easy to get wrong. It should be tidier, and the query sent must stay exactly the same.

Today the coroutine in InventoryObjectStorage builds the px/py/pz part of _url, and the rx/ry/rz part from entry.rotation.eulerAngles, by concatenating each float's ToString(CultureInfo.InvariantCulture). The invariant culture matters because a server parsing these numbers probably expects a dot as the decimal separator, whatever the player's locale is. The only problem is how noisy the code is. Repeating the culture on every component invites a slip where a later edit drops it on one axis.

I'll use one string.Format call per vector and pass CultureInfo.InvariantCulture once as the format provider. The placeholders carry no format specifier, so each float is formatted the same way a plain ToString with that culture would format it, and the parameter names and their order stay the same. A test should set a culture that uses a comma decimal separator, build the URL for a known position and rotation, and check that the query string matches the old output byte for byte.